In this client module, each place that creates a public-record service proxy writes the interface two ways on a single line. The variable is typed as CommunitySystem_ServIWcf.Inf_clsPublicRecordServ, but the generic argument passed to clsServiceProxyFactory.Create spells out the full jalmeDor.CommunitySystem_ServIWcf path. This makes the lines longer and harder to scan, and a reader may wonder whether two different types are meant. Please make each proxy-creation line name the interface the same way in both places, with no change to which service is called or how it is called.

In the dictionary lookup, in m_lngGetEmployee and in m_lngGetSystemFunctionSettingOutStatus, the proxy comes from clsServiceProxyFactory.Create. The generic argument is written as jalmeDor.CommunitySystem_ServIWcf.Inf_clsPublicRecordServ, while the local variable on the same line uses the shorter CommunitySystem_ServIWcf.Inf_clsPublicRecordServ. The code sits inside namespace jalmeDor.CommunityModule, so C# resolves the short name by searching the enclosing namespaces, and it should find jalmeDor.CommunitySystem_ServIWcf. The two spellings already name the same type, because the variable declaration compiles against the short form and the assignment type-checks. The mismatch is noise, not a bug.

The other option is to spell the full path out in both places. That would be explicit too, but it makes already long lines longer. The rest of these lines already rely on the short form for the variable type, so I will shorten the generic argument to match. I will leave the jalmeDor.Base.Global.Info.clsGlobalValueTool references alone, because they are a separate matter. The one thing to watch is a nested CommunitySystem_ServIWcf namespace closer in, such as under jalmeDor.CommunityModule, which would capture the short name. The declared variable type already uses that short name, though, so the factory argument will resolve to exactly what the variable is. Any wider shadowing problem would already show up there.

The same duplicated pattern probably appears in other proxy-creation sites in this module and in sibling files, and I should bring those into line in the same pass. I should also check whether a using directive for the service interface namespace would let me trim the names further. No runtime behaviour should change: the same service methods get the same arguments, including the out parameter that comes before the two IDs. The check is that the solution still builds. A smoke test of the dictionary, employee and function-setting lookups should confirm they return what they did before.